When a voucher number is entered and a voucher is loaded, values from the previously loaded voucher can stay on the form. The Bank, Cash and Others checkboxes keep their old state when the new voucher has no value stored. The discount checkbox stays ticked when there is no discount, and cheque rows from the earlier voucher remain in the grid. Load failures inside the lookup are silently ignored. Leaving an amount field empty (amount, cash, bank, others, discount) crashes the handler instead of showing zero. Each load should show only the current voucher's data, and empty amounts should read as zero.

Today the voucher lookup in txtVoucherNo_Leave fills the form from the loaded Result, but several controls are only written when the stored value is non-null. cbBank, cbCash and cbOthers are each guarded by a null check on BBank, BCash and BOthers. So a voucher with nulls in those columns inherits whatever the previous voucher left ticked. The discount branch has the same problem. When there is no discount it resets txtDiscountValue to "0" but leaves cbDiscount as it was. The cheque grid GVTranAction is filled only when BBank is true, and nothing empties it first. A non-bank voucher loaded after a bank voucher therefore still shows the old cheque lines, and loading two bank vouchers in a row probably stacks their rows.

The fix for the checkboxes is to drop the null guards and always assign. The existing comment already relies on Convert.ToBoolean returning false for a null BBank, and the same holds for BCash and BOthers. An unconditional assignment gives "unchecked" for null and the stored flag otherwise. That is simpler than adding else branches to each guard. In the no-discount branch I also untick cbDiscount next to zeroing the text. For the grid, I clear GVTranAction.Rows once, just before the BBank test. That way every load starts from an empty grid, whatever the bank flag says. Clearing inside the bank branch would still leave stale rows for non-bank vouchers.

The inner try around the load currently ends in an empty catch, so any failure while filling controls vanishes. The form is then left half-populated, and Status keeps whatever value it had. Elsewhere in the method a failed lookup sets Status to false, and the outer catch logs through JDWORDS.Log_Error with Name, the handler name and GlobalVaribal.SUserName. I will do the same in the inner catch: set Status to false and log with those same arguments. Failures then show up in the log, and the form is probably treated as not holding a valid voucher. I am not rethrowing, because the outer catch would only log it a second time.

The Leave handlers for txtAmount, txtCash, txtBank, txtOthers and txtDiscountValue reformat the text using GlobalVaribalCurrancy.TOStringCurrncyS. They call Convert.ToDouble on the raw string, and that throws on an empty string. The comment notes there is no try block, so the exception escapes the handler when a user simply clears a field and tabs out. I will treat a null or empty string as 0 and otherwise parse as before. The field then shows a formatted zero instead of failing. For txtAmount this also means Calculat() still runs after clearing the field, so allocations get recalculated rather than being skipped.

I am keeping this to the existing structure and not introducing a shared helper for the five Leave handlers. Each handler stays a single readable expression, and no other file needs changing. The other optional fields in the loader, such as AccountCash and AccountBank on the combo boxes, keep their null guards for now. Whether they leak stale selections in the same way still needs a separate look.

A test should load a bank voucher with cheque lines and the discount ticked, then a voucher whose BBank, BCash and BOthers are null and which has no discount. After the second load all four checkboxes should be unchecked and GVTranAction should be empty. Loading the same bank voucher twice should show its cheque rows only once. For the Leave handlers, clearing each field and leaving it should produce a formatted zero without an exception. A valid number should still be formatted exactly as before.